Several faults in the text reader need fixing. If the timer interval box holds something that isn't a number, saving settings fails partway and leaves the settings file half written. A multi-part AIS message whose later fragment never arrives blocks every multi-part message after it. Nav status 12, 13 or 14 prints the MMSI in the status column. Timed conversions ignore the selected mode. An error while reading leaves files open and, in list mode, leaves the input name pointing at the last listed file. Output and saved settings should stay correct in all these cases.

In the settings save, the interval is converted from txtTimerInterval.Text only after the StreamWriter on TextReader.ini is open and the input, output, AutoStart and RunOnce lines are written. Opening the writer truncates the file, so a non-numeric interval throws from Convert.ToInt32 with the file cut short and the writer never closed. Moving the parse and the multiply by 60 ahead of opening the file fixes this: a bad value throws before anything is touched, and the old settings stay. The interval line still goes in the same fixed position, which readers depend on.

In the AIS loop, b_Found means a multi-fragment message is half built in s_Data2. A later fragment that fails the id/part check is dropped, but b_Found stays set, so a message missing its second fragment blocks every message after it. The fix is to clear b_Found whenever a fragment with i_Start2 equal to 1 arrives. That throws away the unfinished message and lets the new one start. A timeout or a fragment counter would be heavier and would not help a file-based reader. The nav status fault is smaller. s still holds the MMSI text when the if chain reaches a status none of its blocks set, so I set s to an empty string before the chain. Statuses 12 to 14 then pad to a blank column.

The timer tick calls Convert() directly, which probably skips whatever mode choice cmdConvert_Click makes. Calling cmdConvert_Click with the tick's sender and e sends timed runs down the same path as the button. I should check that the handler does nothing unwanted when called from the timer. Both read loops, the AIS one and the file-list one, also need try/finally. That way textfile and Newfile, or FileList, always close, and in list mode infilename always goes back to txtInFile.Text. The file-position save after the AIS loop still runs only when the loop finishes normally.

The test should feed a first fragment of a two-part message (Ais2a) followed by a single-part message (Ais1), run cmdConvert_Click, and check that the last output line starts with "!AIVDM,244123456". That shows the stranded fragment no longer holds back what follows. Tests for a non-numeric interval leaving TextReader.ini untouched and for a blank status on 12 to 14 would also be worth adding.